The exposed-details code that decides whether a member or list item is a plain value no longer matches how the `ExposedPropertyType` enum spells its "no type" member, which is `NONE`. It needs to follow that spelling so the project builds again. Behaviour must stay exactly as it is today. Supported basic types still get exposed as basic values. Anything that is neither a class container nor a basic type still falls through to the remaining handling. This holds for class members, nested members and list entries alike.

In `Entities.ExposedDetails`, four places call `ExposedBasicType.CalculatePropertyType` on a type. Each compares the result with `ExposedPropertyType.None` to decide whether to build an `ExposedBasicType`. Two of them work from a reflected member through `ReflectionHelper.GetObjectType(member)`: the single-member factory and the `GetExposedDetails` loop. The other two work from a list item's `itemType` and index, and both pass `parentDetail.listItemFriendlyNameMethod`. Each check sits in an else-if after the class-container branch, so the order of the tests matters and I keep it unchanged.

The sentinel member of `ExposedPropertyType` is probably spelled `NONE` now, as part of a wider pass over enum member names. Other enums in this pass move the opposite way, from `NONE` to `None`. `EntityType` even gains alias names for its callers. I could add a `None` alias to `ExposedPropertyType` and leave this file alone. But these comparisons are internal, and an alias would leave two spellings of the same sentinel for no caller's benefit. So I update the four comparisons to `ExposedPropertyType.NONE`. The value is the same, so what gets exposed and what falls through does not change.

Other references to `ExposedPropertyType.None` across the project, including inside `CalculatePropertyType` itself, still need a look so the rename is complete. A test should check three things on both the member path and the list-item path:
- a member of a supported primitive type still yields an `ExposedBasicType`;
- a member of an unsupported type does not;
- a class-typed member still becomes an `ExposedClassContainer` rather than a basic type.